The building-placement script for the repair building is hard to read. The line that gathers every object that can block placement carries layers of casts and parentheses that add nothing. The same goes for the line that spawns the build effect. Sibling scripts, such as the radar placement button and the plant-part GUI buttons, have the same clutter. I want these statements written plainly, consistent with those siblings, so the placement logic is easy to follow and review. The game must behave exactly as before: the same objects collected in the same order, and the same effect spawned.

Right now the repair placement code starts all_obj from the objects tagged "for_allow". It then appends the "unit", "enemy", "building", "enemy_building", "smeltery" and "Player" tagged objects one tag at a time through Boo.Lang.Runtime.RuntimeServices.AddArrays. Each call casts both array arguments to System.Array explicitly and wraps the whole expression in several extra parentheses. Later, when placement starts, the build effect is created with UnityEngine.Object.Instantiate, and that result is cast to GameObject inside redundant parentheses. The code works, but the noise hides what each line does. With six almost identical long lines, a mistake such as a wrong tag would be easy to miss.

The argument casts are unnecessary. Both this.all_obj and the result of FindGameObjectsWithTag are GameObject arrays, and C# converts any array implicitly to System.Array. I expect AddArrays takes System.Array for those parameters, so the plain arrays bind the same way. I still want a quick check that it has no other overload that a GameObject[] argument could select instead. Compiling should settle that. The outer cast to GameObject[] must stay, because AddArrays returns a general array and all_obj is typed as a GameObject array. Likewise Instantiate returns UnityEngine.Object, so the cast to GameObject on build_effect is still needed. Only the surrounding parentheses go.

I am deliberately not swapping AddArrays for a different concatenation, such as a list or a LINQ Concat. That would be a behavioural rewrite dressed as cleanup, and would add allocation or ordering questions this task does not need. Keeping the call shape the same makes each new line equivalent to the old one by inspection. It also matches what the radar placement button gets, which has the same six statements.

Order and contents must not change. The loop over all_obj that sets can_build depends only on which objects are in the array. Since "for_allow" still comes first and the six tags are appended in the same sequence, the blocking check sees the same set in the same order. Whatever FindGameObjectsWithTag does for a tag with no objects is unchanged, because the calls themselves stay the same. After the effect is spawned, it is still parented to this.transform, the start sound is still instantiated at the same position, and cursor_s.before_build is still reset to 0.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. The radar button's placement block needs the identical AddArrays edit. The GUI scripts, such as gui_plant_body_s and plant_part_leg5_s, have float casts around Screen.width times a float literal and around mouse and touch coordinates that are already floats. They also wrap Color components as (float)1 and cast a texture field before DrawTexture. All of those can go without changing values, because int times float already yields float and integer literals convert to float in the Color constructor. I will apply the pattern across those files rather than only here.

Since nothing is meant to change at runtime, the first test is that the project compiles with no new overload ambiguity. Beyond that, a placement test should pin down that all_obj holds the same objects in the same order for a scene containing each tag. A placement that overlaps a blocking object should still report blocked, and one in open space should still be allowed. When placement begins, the build effect should still appear as a child of the building, and the start sound should still play.